The crafting tab reads confusingly. The list of items that can satisfy each material requirement is named as if it held recipes. The craft button's progress animation is started with a bare duration of 2, and the repair tab does the same. I want the names to say what the values really are, and the animation length to come from one shared place so the two buttons can't drift apart. Behaviour should not change.

For each material requirement, the crafting content calls RecipeUtility.FindAvailableItems on the village's item instances. It stores the result in a local called availableRecipes and hands it to selector.SetData. The name is wrong: these are AvailableItemInfo entries, the candidate items for the selector. Renaming it to availableItems fixes that, and nothing outside the method depends on the local name. The craft handler turns off all interactions and then calls craftButtonAnim.StartAnim(2). The repair tab calls repairButtonAnim.StartAnim(2) in the same way. Two copies of the same literal invite one being changed without the other.

I'm giving ProgressBarAnim a DEFAULT_DURATION constant and passing it from both call sites. I'm not adding a serialized field on each tab, because the aim is one shared value and no new per-prefab settings. The constant should probably hold 2, so the timing of the locked-interaction window doesn't change. Whatever waits for the animation to finish before re-enabling interactions still needs checking against it. The other tabs get the same kind of cleanup: clearer local names (materialSelectors, farmedItem, knownSkill, frame) and the itemNane typo fixed. A test or manual check should confirm that the craft and repair animations last as long as before and that interactions come back afterwards.